The character sheet hands out its per-row stat sources and its list of worn sets through a separate read-only list wrapper. We want it to use the standard library's read-only view instead, and to keep the worn-set type next to the sheet code that produces it.

Right now each row's `Sources` is set to `new ReadOnlyList<StatSource>(sources)`, and the worn-set method returns `new ReadOnlyList<WornSet>(sets)`. Both wrap a `List<T>` that is built locally and never touched again. `List<T>.AsReadOnly()` already gives a read-only wrapper over the same list, so the custom type adds nothing at these two call sites. I also want `WornSet` declared in this file as a `readonly record struct` holding the `SetDef` and the piece count, since the sheet is what builds it. I still need to check two things: that the declared types of `Sources` and of the method's return accept a `ReadOnlyCollection<T>` (probably `IReadOnlyList<T>`), and whether any other code still depends on the wrapper or on a `WornSet` declared elsewhere. If another `WornSet` declaration exists, it has to go, or the build will see two definitions.

Behaviour should stay the same. Sources keep their order, sets stay grouped and ordered by key, and when nothing is worn the result is an empty collection. A test should check that casting `Sources` or the worn sets to `IList<T>` and adding to it throws `NotSupportedException`. It should also check the set order, the piece counts, and that `WornSet` compares by value.